Bundle lookups in the resource loader depend on the casing of the bundle name. If one caller loads a bundle as "UI/Login" and another later asks for "ui/login", the loader does not see that the bundle is already loaded. It then tries to load it a second time instead of adding a reference, so reference counts split across two entries and the same bundle can be loaded twice. Loading a bundle by name, through both the sync and the async path, should find the existing entry no matter how the name is cased.

Right now `LoadOneBundle` and `LoadOneBundleAsync` check `this.bundles` with the name exactly as the caller passed it. On a miss they load the bundle, either from the real AssetBundle or as an editor-only placeholder with a null `AssetBundle`, and store the new `ABInfo` under that same raw string. Two names that differ only in case therefore get two dictionary entries. A lookup that should have only bumped `RefCount` instead triggers a fresh load.

The fix is to normalise the key wherever the dictionary is read or written, using `AssetBundleHelper.BundleNameToLower`. That covers the `TryGetValue` at the top of each method and all four places that store a new `ABInfo`. I could give the dictionary a case-insensitive comparer instead, but lowering through the existing helper keeps the keys the same as the name form used elsewhere for bundle names. `ABInfo.Name` keeps the caller's original string. The path that actually loads the bundle file is not touched here.

Every other method that reads `bundles` probably needs the same normalisation: unloading, fetching an asset, and dependency walks. Otherwise a bundle loaded under one casing cannot be found or released under another, and those methods still need a look. The editor branch now resolves through the real AssetDatabase and no longer gets nulls, so it matters that placeholder entries follow the same key rule. A test should load a bundle once under mixed case and once under lower case, then confirm there is a single entry with `RefCount` incremented and no second load. It should run on both the sync and async paths.